Selecting a program that the instrument has no slot for (for example P7, when its program tables hold three programs) fails with an unclear error rather than the usual "Invalid program" refusal. It should be refused the same way an unknown program is. The device must be left untouched, and the connection must stay usable afterwards.

Right now, setting a program builds a new memory-map view and calls `newView.Ram(newSlot)` to gather the scope selections whose control variables are still missing values. If the slot lies beyond the instrument's program cycle, `Ram` throws `ArgumentOutOfRangeException`. That exception escapes as is, so callers get an index error instead of the "Invalid program: …" message they get for a name the service doesn't know. I want to catch that exception exactly around the `Ram` lookup and rethrow it as an `InvalidOperationException` built from `GetProgramNameAsync(newSlot)`. I'd rather do that than add a separate bounds check, because the map already knows the slot count and I shouldn't duplicate it. Keeping the catch narrow means other out-of-range errors further down still surface as they are.

The tests should pin down three things. First, the error text for P7. Second, that RAM 21 still reads 11 and there is no notification. Third, that the current program is still P1. The existing unknown-program test should also go on to set P2 afterwards, to show the connection survives a refusal.